When a licensed organisation posts a new integration and one of its settings is refused by the database, for example a CRM address longer than the 255 characters key_value holds, the caller gets an error, yet an integration row can still be left behind with no settings. The integration and its settings should be saved together or not at all, so an error never leaves a half-made integration.

In IntegrationsBLL the constructor creates its own _conn, and the transactional methods open it. The repository, though, is built from the connection string, so it probably opens a separate connection for its writes. Whatever transaction the BLL starts on _conn therefore does not cover the repository's inserts. When the settings insert fails, the rollback has nothing of the repository's to undo, and the integration row inserted earlier stays. I want IntegrationsRepo to take _conn itself so its writes run inside the BLL's transaction. I prefer that to passing a transaction into each repository call, since the constructor comment already ties one connection to one call. The repository constructor and its methods need a look, so they use the shared connection and do not open or dispose it themselves.

The test creates an organisation, inserts an invoice running from yesterday to 30 days ahead so the licence check passes, and posts integration type 1 with a CRM_URL longer than 255 characters. It should pin down two things: the response Status is "Error", and the integrations table has no row for that organisation, just as the existing unlicensed test expects.